When a 3186-layout optfile is loaded, a parameter that is marked as initialised loses the initialisation order stored in its file, so the order a user chose is dropped on reload. The initOrder saved in the file should be restored for initialised parameters, and a test should cover it.

Today the reader reads initOrder into a_value.InitialisationOrder only when a_value.Parent.Initialisable is eParameterInitialisable.No. That looks reversed: a parameter that can't be initialised probably has no meaningful order, while one that is initialised is exactly where the stored order matters. So an initialised value keeps whatever default InitialisationOrder it had, and the file's value is ignored. I'll make the condition depend on the value itself, a_value.IsInitialised, rather than on the parent's Initialisable setting. The value's own state is what decides whether an order applies. I still need to check how IsInitialised gets set, probably by InitialiseParam, which runs just before. Convert.ToInt32 on a missing attribute would be a problem, so it's worth confirming that initialised entries always carry initOrder.

For the test I load Document3186, set initOrder to 3 on the first pmp:user-param element, write it out as order3186.pmopt, and load it with domOptfileReaderUniversal. Then I assert that Parameters[ParamId].ParameterValue.InitialisationOrder comes back as 3. I'm assuming that sample parameter counts as initialised, and that needs confirming too.